The JSON wrapper models treat two instances as equal when their stored JSON differs only in letter case. Their hash codes, however, are case-sensitive. Equal objects can then hash differently, which breaks dictionaries and sets. Equality should match exactly, including case, so it agrees with the hash.

In this wrapper, Equals returns false when the input is missing. Otherwise it compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So "SUCCESS" and "success" count as equal but get different hash codes. That breaks the Equals/GetHashCode contract, and hash-based collections behave unpredictably. I could make the hash case-insensitive instead. But JSON values are case-significant, so treating differently-cased content as equal is wrong in the first place. Switching Equals to StringComparison.Ordinal is the smaller and more correct fix. The same pattern appears in many sibling wrapper models, and they all need the same switch.

The explanatory comments now talk about ignoring case, so they have to be reworded or dropped. Whitespace and key order still matter, and a non-wrapper argument is still compared through its serialized output. Tests should check three things: text differing only in case compares unequal, identical text compares equal with matching hash codes, and formatting differences stay unequal.